When a MIN-MAX-LENGTH coded type has a MIN-LENGTH but no MAX-LENGTH, the importer currently treats the length as fixed at the minimum. A missing maximum should mean the length is open-ended, at least the minimum with no upper bound. Otherwise variable-length parameters get truncated or rejected.

Right now, when MinMax.MAX_LENGTH has no value, FMaxLength is set equal to FMinLength. So MIN-LENGTH 4 with no MAX-LENGTH becomes a 4-to-4 range. The comment states this as the intent, but it is the wrong reading. An absent maximum should leave the upper end unbounded. A fixed size would be a standard-length type, not a min-max one. Any response or request longer than the minimum would then be mismatched. When MAX_LENGTH is present, it is still used as is.

Because FMaxLength is a uint, I will use uint.MaxValue to mean "no upper bound". That keeps the field's type unchanged. Making it nullable would ripple through every consumer. The comment needs rewording to match. Code that later uses FMaxLength, for example to size buffers or loop up to it, probably needs a look so it does not allocate or iterate to uint.MaxValue. A test should check that MIN-LENGTH with no MAX-LENGTH yields FMaxLength equal to uint.MaxValue, and that an explicit MAX-LENGTH is kept as given.